The parking geometric controller has two faults. First, when a new trajectory is set and its terminal travel direction cannot be resolved, the controller can still report itself as active from the previous trajectory. Second, the remaining distance to the end pose is measured along the end heading. That ignores the body motion direction, so the stop decision goes wrong whenever the vehicle moves at an angle to its heading. Both should be fixed.

In the set-trajectory path, I stop and reset the controllers, store the new trajectory, and then call ResolveTerminalTravelDirection. That call throws when no point has a nonzero reference speed. IsActive is only set to true after it succeeds, but nothing clears it beforehand. A controller that was already active therefore stays active with reset state and the new, unusable trajectory. The fix is to clear IsActive right after StopAndResetControllers, so a throw leaves the controller inactive. The comment there also needs rewording to say the flag "has been cleared", not "not yet set".

In the terminal check, the vehicle-to-end vector is projected onto the end yaw alone and then signed by _terminalTravelDirection. The vehicle actually travels along the end yaw plus _motionDirectionInBodyRadians. When that offset is nonzero, the projection measures along the wrong axis. Done-or-past can then trip early or late. I'll project onto that combined travel yaw and keep the sign multiplication unchanged. With a zero motion direction the result is identical to today's.

Tests should cover two things. One: an active controller given a zero-speed trajectory throws and ends up with IsActive false. Two: with a nonzero body motion direction, the remaining-distance sign flips exactly when the vehicle passes the end along the travel axis.